The store tests reach their screens through back doors a player never uses. They close panels by calling GameManager.CloseNowUI directly. They open the prop shop by sending "to_Shop_201001" to the world manager. They also drive the Baidu recharge button through the UC SDK stub, even though that button only exists after an SDK_BD login that no test start sets up. The tests should reach the store from a quiet world map with the opening script played through, open the shop from its map button, close the gift shop with its own close button, and stop covering the Baidu path.

Right now AtMap calls Boot.ToWorldMap and then loops GameManager.CloseNowUI while GameManager.isOpenUI is true, after which it resets GEquipDraw. EquipmentTab and PropStoreListsAndSells both open the shop by sending "to_Shop_201001" to GameManager.worldManage. That skips the map object a player taps. Driven this way, the tests can pass while the real entry point, the input routing or the close buttons are broken. Calling CloseNowUI also jumps past whatever the opening script wants to show. Since the tests never play that script through, it may still be running when the store opens.

The Boot helpers now cover this. ToWorldMap closes what opens first through the close buttons. ToQuietMap plays the opening by tapping message boxes, following the guide to the task board, closing the tavern and hiding the first award. It then leaves the map with no UI open. TasksTests already has its own ToQuietMap, which now calls Listen and returns Boot.ToQuietMap. So I switch EquipmentTab and PropStoreListsAndSells to Boot.ToQuietMap and press "MapBig/Shop1" to open the shop. PropStoreListsAndSells still needs GEquipDraw.resetData, so it calls that itself. AtMap keeps the ToWorldMap and reset steps but drops the CloseNowUI loop, because ToWorldMap's CloseAll now does that job. The traffic capture for the prop list stays keyed on isPropListIsNull, now wrapped around the press. One edge case: the opening script may send its own traffic before the press. I should check that the Has(net, "<-", 43) assertion still catches only the shop's request inside the Traffic window.

For the gift shop, the test closed it with GameManager.CloseNowUI before reopening it through BtnGiftShopShow to check the bought stamp. I press "GiftShopUI/Camera/Anchor/Panel/BK/btnClose/btnX" instead. That needs a CloseUI attached there in the host's store scene setup. Then I assert that GiftShopUI/Camera is no longer shown, so a broken close button fails right there and not later as a confusing timeout.

The Baidu block goes away completely. It set StoreUIManager.baiduNumInput by hand, typed an amount, pressed BaiduChageButton and checked the UC SDK stub's pay counters. In the game that input is bound only under an SDK_BD login, which none of our starts produce, so the test was forcing an impossible state. The host should keep BaiduStoreObj inactive to match. Once the block is gone, the cn.uc.gamesdk.unity3d using is unused and should be removed. Dropping the SDK stub itself could be considered as well, but that needs a look at whether anything else still uses it.

The tests should pin down a few things. The shop opens from its map button and the prop list arrives. The equipment tab still refreshes. The gift shop's close button really hides its camera. The diamond-balance and error-reply assertions stay as they are.